GLLineArray cannot be initialised. Its Init( device, maxLines ) throws NotImplementedException, and that stops device setup partway through building the primitives, so nothing using line batches can render. It needs to set up an empty batch with room for the requested number of lines.

At the moment Init( GLDevice, int ) on GLLineArray only throws. GLLineStrip and GLSphere have the same gap. The test device currently works around the exception by injecting a placeholder render surface through reflection. I am filling in all three so that device Init can run normally and that workaround can go. GLLineArray keeps its vertices in the unmanaged m_pArrVertex and tracks them with m_nLinesCount and m_nMaxLines. Each line takes two vertices.

I follow the GLLineStrip approach. First I call the base Init( pDevice ) so m_pDevice is set. Then I store nMaxLines, reset the count to zero and allocate nMaxLines * 2 * sizeof( GLInternalVector ) bytes through Module1.new_array. The factor of two is the step that is easy to get wrong, so a test should fill the batch to exactly nMaxLines lines without overrunning the buffer. It should also check that a freshly initialised array draws nothing. Calling Init a second time would probably leak the earlier buffer, so the disposal path still needs a look.